The event-pointer and event-parsing code in the reader gateway is hard to follow because of opaque local names. In both event-reading loops, the current pointer taken from the device reply is called pLEP, and the "p" prefix reads like a method parameter even though it is a local. In both event-to-row converters, the date parts sit in t0 to t6, so a reader must count substring offsets to see which is day, month or year. Rename these locals so their meaning is obvious. Behaviour must stay exactly the same, since a slip here would mis-date or drop events.

Both reading loops decode a four-digit hex value from lastLEP into a local called pLEP. In one loop the slice starts at index 4 and in the other at index 3. The value is the reader's current last-event pointer. If it equals 65535 (FFFF), the code treats it as "no events": it sets it to 0 and sets oldLastEventPtr to _MaxEvents - 1. Otherwise it computes a starting counter, either from pLastLiveEvents on the first pass or from oldLastEventPtr, and wraps a negative result by adding _MaxEvents. It then stores the pointer in oldLastEventPtr and walks counter forward until it equals the pointer. The trouble is purely in reading. In this file the "p" prefix marks parameters, such as pLastLiveEvents, pEvent, pDT and pDownloadPtr, so pLEP sitting next to pLastLiveEvents looks like another argument. I'll call it aktLEP, for the current (aktuell) LEP. That fits the German comments already there, and it sets it apart from oldLastEventPtr.

The two converters have the same problem. One builds a DateTime from t1 through t5 and the other from t1 through t6, and both store the result in t0. You only learn that t3 is the year and t1 the day from the argument order of new DateTime. I'll rename them tag, monat, jahr, stunde, minute and sekunde, and the result zeit, so the constructor call reads as what it does. I'm keeping German names because the comments and other identifiers in this class are German. English names would mix styles.

I'm only renaming locals. I'm not factoring the two nearly identical loops into a helper, although the duplication invites it. They differ in the substring offset and probably in what the loop bodies do with each event, and merging them would be a behavioural refactor with real risk. Renaming keeps the change mechanical and easy to review. I'm also not touching the decode logic, even though parts of it look odd. In the first converter, day and month are masked (0x3F and 0x1F), formatted as hex with "X2", and parsed back as decimal. That is a BCD-to-decimal step, and I leave it as it is. The same holds for the unmasked decimal parses of year, hour and minute, and for AddTicks(pDownloadPtr), which probably keeps timestamps unique by ordering.

Edge cases to check while renaming: every use of pLEP in both loops has to change together. That covers the 65535 test, the reset to 0, the counter subtraction, the assignment to oldLastEventPtr and the while condition. A missed spot would not compile, since the old name would no longer exist. In the first converter, the string s is reused between day and month; I keep that reuse as it is. I must keep the argument order of the DateTime constructor (year, month, day, hour, minute, second). Swapping tag and monat would still compile and would silently corrupt dates. The name minute does not clash with anything in scope here, but I should confirm that for each method.

No other code depends on these locals. They are method-scoped, so no callers, fields or other files need to change. The project still needs a rebuild to confirm nothing was shadowed.

A test should pin down behaviour before and after. For the first converter, feed the sample string from the comment, 2C4E1E5410200FA0A00E, and assert the resulting Wann and TP. For the second converter, feed 2932110209050710020000002D000000800014580D and assert the date and time. For the loops, cover three cases: a pointer of FFFF, a first pass where the pointer is below pLastLiveEvents so the counter has to wrap, and a later pass driven by oldLastEventPtr. Each should produce the same event sequence and final oldLastEventPtr as before.